Reading an IVR's forward/menu items throws when the native menu item list is null. That happens, for example, after someone assigns null to the property. Reading should instead return an empty collection, so that callers can clear the list and read it back without crashing.

Today the getter calls Select directly on _myObj.list_ivrmenuitem_fkidivr to build IVRForward wrappers. The setter deliberately stores null when it is given null, and the existing comment even admits that the getter will then fail on Select. A native object that never had menu items loaded probably also leaves the field null. So an ordinary read can throw ArgumentNullException.

I'll keep the setter's null-clears behaviour as it is. Coalescing the native list to an empty Wivrmenuitem array inside the getter keeps the fix local and doesn't change what gets stored. I'll also update the comment to say that null reads back as empty. The same pattern is going into the group members, extension devices and forwarding profiles, calendar hours, prompts and inbound rules getters, so the wrappers behave the same way. A test should assign null, then read the property and get an empty array with no exception. It should also check that a normal assignment still round-trips and that each read returns fresh wrappers.